The short pause between a button's click sound and opening an external URL is hard-coded as 0.2f in several UI screens: review, terms of use, copyright and contact. Tuning it means hunting down each copy. It should be set in one place, and every link button should share that value.

Today each handler plays "se01_2", sets lockButton, then calls DelayAction with a literal 0.2f. Inside the callback it clears lockButton and calls Application.OpenURL. The comment explains the reason: the delay lets the click sound finish before the browser takes focus. The same number sits in this file's review, ButtonUse and ButtonCopy cases, in another screen's ButtonReview, and in the contact handler, so the copies can drift apart. I'll point them all at a shared GameDefine.OpenURLDelay and keep its value at 0.2f, so behaviour doesn't change. I need to confirm GameDefine is reachable from the UI namespace, and that the field is a float constant or static, since DelayAction takes a float.

I'm leaving the other DelayAction calls alone. Only the calls that lead into OpenURL count as this "sound before leaving the app" delay, and other delays may have unrelated meanings. Nothing else changes: lockButton still protects against double taps while the URL is pending. A test only needs to check that each link button still waits for the shared delay before calling OpenURL, and that lockButton is cleared afterwards.